Several routes in the web interface take the name they look up from the request path with the wrong offset. Leftover characters from the route prefix stay in front of the name, so resource requests, stylesheet requests and /ViewItem/ pages look up the wrong name and fail. Separately, when the request guard sends a user to the login page, nothing answers at that address, so the user can never sign in. Each route should see only the part of the path after its prefix, and the login page should be served so users can get back in.

The handler slices exchangeURI with hard-coded offsets that do not match the prefixes they follow. The resource branch cuts at 8 when its prefix is 10 characters, so "e/" stays at the front. The stylesheet branch cuts at 7 against an 11-character prefix, leaving "orm/". The /ViewItem/ branch cuts at 5, but "/ViewItem/" is 10 characters, so "Item/" leaks into searchValue. In each case the leftover text becomes part of the resource name, stylesheet name or search key, and the lookup misses. I'm correcting the three literals to the real prefix lengths and adding a short note at each. Deriving the offset from the prefix string would be sturdier. But only the ViewItem check has its prefix literal next to it, so I'm keeping the literal style the file already uses. For the resource branch I also need to confirm that the backslash replacement and UrlDecode still produce the form findResource expects once the extra characters are gone.

The second problem is that CsrfGuard redirects to a login address this handler never matches, so the redirect lands on nothing. I'm adding a branch that compares exchangeURI exactly with the URL built from the same StringTable fragments. I take the fragments from there rather than repeating the path, so the redirect target and the route stay in step. The branch loads Login.xhtml from the data store with XmlResolver cleared, as the stylesheet load already does. It names the password input to match what PageRequestHandler reads, and hands the document to ProcessPage. The page is written out only when ProcessPage returns true, since otherwise it has redirected. The response is marked no-cache so a shared cache doesn't keep the form. The first input element must be the password field, so Login.xhtml has to exist as an embedded resource with that layout.

Tests should request each prefixed route and check that the exact name after the prefix reaches the lookup. One case should have an encoded character. Another test should request the login URL and check that HTML comes back with the renamed input.